The delete confirmations in this form (deleting the form's information and cancelling line overrides) pass their Yes/No button mode to talsaNorNew through an enum local to this area. Other forms each use their own. These confirmations should behave consistently with the rest of the application.

Both confirmations build a talsaNorNew dialog with (int) OLTdWarning.WarningYesNoDefNo as the button argument. After ShowDialog they read BraneNo.gblnWarningConfirmInd, and only a true value leads to the delete. The other forms express the same Yes/No confirmation through their own enums: WarningButtonDisplay.YesNo, talsaNorNew.JALVOTIXWarningButtons.YesNo, BraneNo.WarnButton.YesNoButton, and JALVOTIXWarnType.JALVOTIXConfirmation. SolveLio already passes a plain 2, and its comment says that argument goes to the dialog as is. I'm settling every call site on 2 rather than picking one of these enums, because none of them is clearly the shared one.

The name WarningYesNoDefNo hints at a default-No focus. I still need to check that it actually equals 2 and that talsaNorNew maps 2 to the same buttons. Otherwise which button is focused, and so what a quick Enter does before a delete, could change. A test should confirm that both dialogs still show Yes/No, and that the deletes of the schedule rows, overrides and scratchpad entries run only when gblnWarningConfirmInd is set.